The protected-VIN prompt and the document restriction check have no tests in the modules test class. When a title action hits a protected VIN, the prompt should give only the reason of the flag in force today. An old, expired theft report must not show alongside a current court hold, and once the last flag expires no reason should remain. A document should count as restricted when any of its instruments, primary or not, is of a restricted type. An unknown document ID should not count as existing. These rules decide what clerks see and are allowed to do, so they need to be pinned down.

The modules test class already works against a fresh database through SelectFreshDatabase and checks behaviour end to end, as the births-and-deaths search test does. Nothing there touches protected VINs or document restriction. The protected-VIN domain type and its data access now live under CSA.Titles, and the edit and manage forms need their imports moved off ZENRATOR.Titles. The lookup of reasons filters on StartDate being null or on or before now and ExpirationDate being null or on or after today. That makes "in force" the rule to test.

For the VIN case I want two rows on the same VIN. The first expired a year ago with reason "Old theft report". The second started yesterday, has no expiration, and gives "Court hold". I go through AllowProtectedVinChangeForm itself, not only the provider, because the point is what the clerk reads. I show the form and expect its ReasonLabel to read exactly "Reason: Court hold". That pins the label prefix and shows the expired row is left out. I still need to check that the form really fills that label from the repository's reason lookup when it loads. After that I set the current row's ExpirationDate to yesterday and update it, and GetReason should return an empty string. I use yesterday, not today, because the ExpirationDate comparison is inclusive, so a flag ending today is still in force.

For documents, the restriction question sits in a small module that joins DocInstruments to Instruments and counts rows where Restricted is 1. I use two instruments: a warranty deed that is not restricted and a military discharge that is. Document 10 carries only the deed. Document 11 carries the deed as primary and the discharge as non-primary. That case matters because it proves restriction does not depend on the primary instrument.

The assertions are that document 10 exists and document 12 does not, that 10 is not restricted, and that 11 is. The rows go in through the Execute helper with explicit IDs, so the test does not depend on autonumber values.